When the WPF app exits, shutdown can hang or skip cleanup. This happens when disposing the SignalR connection is held up by a hub handler waiting on the UI dispatcher. Exit should always finish promptly and still attempt to dispose SignalR and save translations.

Today OnExit is an async void override. It awaits SignalR.DisposeAsync and then TranslationManager.Instance.DisposeAsync. The first real await returns control to the dispatcher, so process teardown can proceed before disposal and base.OnExit finish. Translations may then never be saved. Blocking on the same thread is no better. A hub handler that is itself waiting for this thread's dispatcher would keep DisposeAsync from completing, and we would deadlock.

So I make OnExit synchronous. I run both disposals inside Task.Run, so their continuations don't need the UI thread, and I wait at most two seconds. If a handler is stuck waiting on the dispatcher, we give up after the timeout instead of hanging for good. The SignalR null check stays because a second instance shuts down early with SignalR still null. HomeButtonCapture's null-conditional Dispose stays on the UI thread. A test should check that exit returns within the bound even when a hub handler blocks on the dispatcher. It should also check that translations are saved in the normal case.